On panels other than the control panel, the four user gauges are placed one column too far to the right. The parameter grid covers the first two columns, and the gauges are meant to stack in the column right beside it. Instead they land in a column further out. The gauges should sit directly next to the grid so the layout matches what the comments describe.

MoveGauges has two cases. For controlLayoutPanel it puts user1 through user4 in one row, in columns 0 to 3. For any other panel it stacks them in rows 0 to 3, but it uses column index 3. TableLayoutPanel column indices start at zero. The grid is added at column 0 with a column span of 2, so it covers columns 0 and 1, and the first free column is index 2. The comments say "column 3", which probably counted columns from one, and the code followed that wording. So I'll change the stacked case to column 2 and fix both comments to use index 2, so they no longer suggest one-based counting.

The other route is to move the grid or add a column, but that changes the panel design. Using the index that is already free is the smaller fix. I still need to check whether those panels' designer setup defines a column at index 3 and sizes it. If they do, that column becomes empty and its size style may need to go. The row-form case for controlLayoutPanel stays as it is. A test should confirm that after MoveGauges on defaultLayoutPanel, GetColumn returns 2 for each gauge, rows run 0 to 3, and none of them overlap paramGrid's span.